The configuration form hard-codes the numbers of several vendor-specific BACnet properties: binary power-on and initialize values, analog input type, and the remote device, object type and object instance references. The same properties are already named in the shared property enumeration. If one side changes, the two can drift apart without anyone noticing. The analog edit handlers also cast enum values to the type they already have, and the write-string variables in the property-editing code are named as if they held only a priority. I want this code to read clearly, with no change to what goes out on the wire.

At the top of the form class, a group of private int constants holds the property numbers for the non-standard properties. Power-on value is 9720, initialize value is 9721, analog input type is 9820, and the remote device id, object type and object instance are 8001, 8002 and 8003. There are also three default min, max and scale constants at 9800, 9801 and 9802. The summary comment says these are read and written through the same calls as the standard IDs, cast to BACNET_PROPERTY_ID where needed. The problem is that the enumeration probably already names most of these. The form keeps its own copy of each number, and nothing ties the two together.

My plan is to define each of these constants from its enum member, cast to int. The members are BAC_BV_POWER_ON_VALUE, BAC_BV_INIT_VALUE, PROP_AI_AI_TYPE, PROP_REMOTE_DEVICE_ID, PROP_REMOTE_OBJECT_TYPE and PROP_REMOTE_OBJECT_INSTANCE. A cast of an enum member to int is still a compile-time constant in C#, so the declarations stay const. Every use site keeps working as before, including any switch labels or attribute arguments that need a constant. I keep the constants rather than putting the enum members inline everywhere. That keeps the edit small and leaves the readable local names the rest of the form already uses. I leave the three default min, max and scale numbers as literals. I have not confirmed an enum member for them, and I do not want to invent one here.

The one real risk is the numeric values. The enum members need a check that they equal 9720, 9721, 9820, 8001, 8002 and 8003 exactly. If any differs, the form would quietly read and write a different property on the device. That is a behaviour change, not a cleanup, and it is worth verifying against the enumeration before anything else.

In the analog input, analog output and analog value click handlers, the calls to EditPropertyAnalogData pass things like (BACNET_PROPERTY_ID)BACNET_PROPERTY_ID.PROP_MINIMUM_VALUE. The same cast appears for maximum, adjust value, scale and COV increment. That cast converts a value to its own type and only adds noise, so I drop it. The argument type and value stay the same, so the call behaves exactly as it did.

In the property-editing code, the local variable sPri holds the whole write string, not just a priority. By that code's own comment, the string has four fields: priority, an index of -1, a tag code, and then the value. Renaming it to sVal in the description, real-value and units handlers makes the name match its content. The string literals and the WriteProperty calls stay exactly as they are. It is a rename only, but every branch of the units switch has to be updated, including the default, so that none still refers to the old name.

A test should check that each of the six redefined constants still equals its old literal. That is the one place where a silent mismatch would change traffic on the device. Beyond that, a compile proves the cast removal and the rename. A quick manual pass is also worth doing: edit the minimum, maximum, scale and COV increment on an analog input, an analog output and an analog value. Edit a description and the units as well. Each should produce the same write string as before.